The panel editors that lay out grids and numeric inputs use types whose names say nothing about their purpose. The grid container, its row and column sizing values (fixed width, star share, fit to content) and the numeric spin box used for fields such as duration are all hard to recognise when reading or extending these editors. Please give these types, and the sizing members, names that state what they are. Layout and behaviour must stay exactly as they are now, and every editor that uses them must keep working.

Today this panel builds its layout from `WCH.TCU` grids. It sizes them with `HCJ.lCo` values: `tYrE(120d, double.MinValue)` for the fixed first column, `xYr3` for the column that takes the rest, and `KYrF` for rows that fit their content. It declares `durationTextBox` as `dCV.WCK`. The behaviour grid follows the same pattern, with `tCU3` using a 40-wide fixed column beside a star column. So do the offset rows returned by `rMT.uMv.pGko` and the parent that `rMT.uMv.YGkb` builds around the anchor picker. None of this is wrong at runtime. The trouble is that the names are unclear, so the comment explaining the 120 column and the rest has to carry the meaning the code itself should show.

I want the names to describe the job. The grid container becomes `GridDefinitions.GridDefinition`, and the sizing type becomes `GridSizing.GridSize`. Its members become `Fixed`, `Star` and `Fit`, matching the three cases the code actually uses. The spin box becomes `Quaratia.NumericSpinBox`. I am doing a pure rename rather than wrapping the old types in new helpers. The editors already call these types directly in many places, and a wrapper would leave two names for the same thing. Every argument stays the same, so the resulting layouts match the current ones: the 120 and 40 fixed widths, `double.MinValue` as the second argument, and the spacing of 10 passed to `eYjO`.

I am deliberately limiting the scope. Methods such as `CYrC`, `qYrN`, `eYjO`, `LYU6` and `uq8N` keep their names in this file, and the base class `xAo.HAa<BkF.Rk1>` is untouched. In this panel the duration box still hooks `OnDurationChanged` through `uq8N`. Elsewhere, spin boxes register text-changed handlers through the renamed `AddTextChangedHandler` instead of `zqbp`. Renaming everything at once would make the change hard to review, so I only rename what this task needs.

The rename has to hold across the project, not just here. The return types of the layout helpers `pGko` and `YGkb` must now be the new grid type, or the assignments to `left`, `right` and `panelParent` will not compile. The helper that hands out the easing combo and duration box through `out` parameters must produce the new spin box type. Another editor derives its row class `Waa` from the grid type, so that base class has to move as well. Files that import the old namespaces (`dCV`, `HCJ`, `WCH`, and `dfj` for the weak event helper) need their `using` directives updated. I still need to search for any remaining references, including in files I have not touched yet.

One edge case: `Quaratia` is already a namespace prefix (for example `Quaratia.Platform`). Putting the spin box directly in it must not clash with an existing type or namespace called `NumericSpinBox`, and I should check that. I also write the grid types fully qualified in this file. Another file's `var grid` with implicitly typed arrays keeps compiling as long as `Fit` and `Star` both have the `GridSize` type, which they do.

For tests, the main guard is that the whole solution builds with no leftover references to the old names. Beyond that, a layout test for this panel should confirm that the target grid has two columns, the first fixed at 120 and the second star-sized, with one fit row. The behaviour grid should have a 40-wide fixed column beside a star column. Editing the duration box should still raise `OnDurationChanged`, so the rename has changed no behaviour.